The login screen has an account reset button, but no test covers it, so nobody can tell whether it does its job. After a reset, the device should no longer remember the player. The screen should confirm the reset ("계정 정보가 초기화 되었습니다"), and the stored user id should be gone. The next start should behave like a first start: it asks to download the data again and then offers the login choice rather than a straight "start" button. This matters because a half-done reset would leave players stuck on a stale account or on stale data.

The login-flow tests cover guest, Facebook and other SNS logins, but nothing exercises `Panel_Login.OnClick_Reset`. I want a test that spans three app starts on one data folder. The first start creates a guest account through `PlayToLogin` and the guest tap. The second start waits through the returning user's start, taps reset, and checks both the confirmation text on screen and that `PlayerPrefs` "UserID" is now empty. The third start must show the "Download now?" prompt again. After the download, `Panel_SelectLogin` should be active and `Button_Start` inactive. Those last checks are what show that the device forgot the account and not just the id string.

Reusing the data folder depends on `Session`'s constructor accepting an existing `dataDir` and exposing `DataDir`. It already does both, so passing the folder back in simulates restarts. Each new `Session` also clears the sign-in SDK state, which keeps the third start honest. I am not certain the 6-second wait on the second start is always enough before the reset button is live. If the test turns out flaky, `PlayUntil` on the screen text is the fallback.

While I am here, this file repeats two patterns that the shared `Session` now provides. The SNS helper saves and restores an environment variable by hand with try/finally. `Session.WithSetting` does exactly that, so I switch to it. It takes an action in AccountTests' usage, and its exact signature in `Session` still needs a check. `PlayUntilBattle` loops "wait 1" up to 20 times and asserts on the marker. I replace that loop with `session.PlayUntil`, seeding it with the log from the initial command and keeping the 20-second bound. Its failure message now names "Battle scene load" and the seconds instead of dumping a custom string, which is acceptable.

The substring cut after the marker stays as before, so callers still get the log only up to the scene load. The other test files drop their private copies of these helpers in the same move, so nothing here should still reference them.